Two blocks in the launcher each run an embedded PowerShell script and read back a version string, one logged as "SafeNet Version" and the other as "IDX Version". The local names in both make them harder to read than they should be. The collection of results is called `execute`, which reads like a verb, and each item is called `moduleInfo`, though nothing there is module information. These names mislead anyone reading or debugging the version checks. I want them renamed to say what they hold, with the same behaviour and log output as today.

Each of the two blocks creates a PowerShell instance inside a using statement and hands it an encoded script via `AddScript`. It calls `Invoke()` and stores the returned `Collection<PSObject>` in a local named `execute`. If that collection is non-null, it loops over it with a variable named `moduleInfo`, skips null entries, turns each into a string and logs it. In the first block the log line reads "SafeNet Version: '{0}'" and in the second "IDX Version: '{0}'". The logic after the `strout != null` check goes on past the lines I'm touching. Apart from the encoded script and the prefix in that log message, the two blocks share the same structure.

The trouble is only in the names. `execute` names an action, not the data, so `if (execute != null)` reads oddly. `moduleInfo` suggests the objects are `PSModuleInfo` or something to do with modules. They are really whatever the script writes to its pipeline, which here is a version value. Someone tracing why a version check fails could be sent looking in the wrong place. I'll call the collection `psOutput` and the loop variable `psObject`, so the names match their types and what they hold: the output of the PowerShell run, one object at a time.

The two blocks are near duplicates, and the obvious next step would be to pull them into a shared helper that takes the script and a log label. I'm not doing that here. A helper would change how the following logic works with `strout`, and that logic is outside this edit, so it needs a look first. I'd rather land a rename with no behaviour change and leave any merging of the blocks as a separate decision. I'm also leaving the encoded script strings exactly as they are. They are not part of this change, and nothing about the renaming depends on them.

Scoping needs care. C# won't let a nested local reuse a name already in scope in an enclosing block. So I need to confirm that neither `psOutput` nor `psObject` already exists elsewhere in each enclosing method, and that nothing after the loop, in the part not touched, still uses `execute` or `moduleInfo`. Any such use would break the build. Each block declares its own locals inside its own using scope, so using the same new names in both blocks is fine. Renaming them in step also keeps the two blocks matching, which helps if they are merged later.

Nothing else should need to change. The method call, the null checks, the `ToString()` conversion and the format strings for both log lines all stay the same. Other places in the project may follow the same invoke-and-loop pattern with the old names. Those would be worth renaming for consistency, but that needs a separate look, and I'm keeping this change to these two blocks.

For testing, the point is that behaviour stays the same. The project has to compile cleanly, which catches any leftover reference to the old names. Running both checks on a machine with the software present, and on one without it, should give the same "SafeNet Version" and "IDX Version" log lines as before. An empty result should still log nothing, and a null item should still be skipped without logging.